Three problems show up with mini-app orders at the till. First, refunding a delivery order without its delivery fee still leaves the refund looking as if the fee was paid back, so the refund record misleads staff. Second, printing a mini-app order's receipt breaks on the till line, because such orders have no device number or cashier. Third, the new-order alert sound is looked up in the current working directory. The alert should play the sound that ships beside the program, wherever the POS was started from.

The refund test covers a delivery order that costs 59.00 without delivery and 64.00 with it. Today it sets isRefundDeliveryAmont to true, performs the refund, and expects 64.00 back. So the path where the customer keeps paying delivery is never tested. That is the path where the refund order's delivery amount matters. OrderMiniRefundInfoView shows the refund order's DeliveryAmont as the fee paid back. A refund that excludes delivery should therefore carry a delivery amount of zero. The server side that builds the refund order probably copies the original order's fee whatever the flag says, and that needs a look and a fix.

I still want the calculation with the flag on to be checked, so the test first asks Refund for a calculation with the flag set and expects 64.00. Then it clears the flag and performs the real refund. RefundQuery should then report 59.00, and GetSaleOrderDetail on the refund id should report a DeliveryAmont of 0. The later checks stay as they are: provider refund completes the order, and a second query on the delivery order fails.

The receipt problem comes from the property processor. For "设备号" and "收银员" it passes MachineNo and CashierName straight into Format. A mini-app order has neither, so Format receives null. The smallest fix is to pass an empty string when the value is null, so a blank field prints. I prefer that to a placeholder such as a dash, because the receipt template already labels the fields and a blank reads correctly. I will only change those two cases. The other cases in that switch may have the same weakness, but I will look at them separately rather than widen this change on a guess. The test for this builds a DefaultModelProcessor with an OrderPropertyCollection. It binds the till line from OrderTemplate.xml against the pick-up order's detail and asserts the result starts with the labels followed by empty values. That is the same call Print_Click depends on, and it needs a using for the UI namespace.

For the sound, MqHelper builds the path as Environment.CurrentDirectory plus a backslash and the file name. This has two faults. The working directory is not necessarily where the program lives, for example when the POS is started from a shortcut or a script. The hard-coded backslash also only works on Windows. The fallback download writes to a bare relative name, so the file lands in the current directory too. I will resolve the path with Path.Combine against AppDomain.CurrentDomain.BaseDirectory and download to that same path, so the check, the download and the playback all use one location.

The sound file needs to ship beside the program, so the build should copy it into the output directory. That includes the test project's output, and that part of the build still needs doing. Once it does, the broker test no longer has to fake the sound. Today it writes a generated silent wave into the working directory and deletes it afterwards. That masks the very lookup I am fixing, and it risks deleting a real file. I will drop the SilentWave helper and the cleanup. In its place the test asserts that the sound exists under the base directory, with a clear message if it is missing.

The ALSA null-device setup stays, because the test machine has no sound card and Mono would otherwise hang on playback. The queue unbind, timer stop and connection close in the finally block also stay unchanged.